The forced-update check at start-up never fires. The store's minimum Android version is a whole number, the same kind of value as the app's version code. Today it is compared against the app's version name ("1.0"-style), so an admin who raises the minimum to, say, 2 does not stop older apps from loading. Apps whose version code is below the store minimum should get the update-required dialog on their next start.

Right now the start-up check compares DeviceInfoFactory.VersionName with versions.MinimumAndroidVersion. It parses both with Version.TryParse, pads missing parts to zero, and asks whether current is less than minimum. A bare integer like "2" fails Version.TryParse, because it needs at least major and minor. So isOlder returns false and ContinueLoading is raised. The store values are whole numbers, so the comparison is also on the wrong axis: they correspond to the manifest's versionCode, not its versionName.

I will expose the version code next to VersionName, reading it from the PackageManager's package info for AppInfo.PackageName. Then the check becomes an int.TryParse of the minimum and a strict less-than against that code. The string-version helpers go away. An equal version code still continues. A null or non-numeric minimum also continues, same as a null versions object. The doc comment on the helper should describe the whole-number rule. A test should drive the real flow: an admin sets the minimum version to 2 in settings, the save succeeds, and the next start shows "Update required" and does not start MainActivity. That test needs its own server fixture, since the raised minimum would block the other tests' starts.